On a Connection, Host and HostFull are two separate stored values, so setting one leaves the other stale. Setting Host to "srv02" on an entry whose HostFull is "srv01:3390" still saves and reloads "srv01:3390". Host should always be HostFull without its port, and setting it should replace the name but keep the port. Separately, resetting the ID of a copied entry should give the entry a new ID while its children keep their IDs and point to the new parent.

Right now `Host` is a plain auto-property beside `HostFull`, and both are serialized. Nothing keeps them in step, which is why a round trip still gives "srv01:3390" after a host change. I'm making `Host` a view onto `HostFull`. The getter cuts at the last ':'. The setter puts the new value in front of whatever ":port" suffix is already there, and treats null as empty. `Host` gets `[XmlIgnore]` so only `HostFull` is stored, which avoids a second copy that could disagree on load. Using `LastIndexOf` means IPv6-style strings get split at their last colon, so bare IPv6 addresses probably need a look. A HostFull that is null or has no colon simply comes back unchanged.

`ResetID` currently recurses, so every child gets a new ID too. I'm dropping the recursion: only the entry itself gets a fresh ID, and each direct child just has its `ParentID` set to the new `IDString`. In the serialization test, I'll set `Host = "srv02"` and check that `HostFull` reads back as "srv02:3390" and `Host` as "srv02". In the copy test, I'll assert the child's ID is unchanged while its `ParentID` follows the copy.